Asking for extended price data for a named activity that is not in the accumulation fails today, because the activity is looked up with the indexer. CalculateSum already treats a missing activity as zero. The missing case should give empty data, so the two agree.

In the non-wildcard branch, the code calls this[cValues.act].GetExtPriceData(cValues). For a dictionary-style indexer, a key that is not present probably throws rather than returning null. So the existing `epd ?? new ExtendedPriceData()` fallback never gets a chance to help, and the comment openly admits this diverges from CalculateSum. I want a missing activity to leave epd null. I'll use TryGetValue and call GetExtPriceData only on a hit, and the existing null-coalescing return then produces empty data. That is simpler than catching an exception, and it reuses the guarantee the method already documents: never null.

A bracketed pattern is still looked up as a literal key, so a pattern that does not match a key now yields empty data too. The sibling method in the other accumulation class has the same indexer call and a comment to the same effect, so it gets the same treatment. Tests should cover a missing named activity returning an empty, non-null ExtendedPriceData in both places, and a present activity returning the same data as before.